The meter and inspector lists on the main-information screen do not follow the column definitions that the printout's lists already use. Their headers, widths and hidden id columns should come from those definitions, so the screen and the printout stay consistent and are maintained in one place.

In the constructor, the control sets _TableTyp to DEFINITION, resets _treeID, takes dane from Program.protokol.mainInformationData, and then calls ReloadLang and LoadData. Nothing in this part gives gridMierniki or gridInstalatorzy any column setup. So their columns come from the designer or from DataGridView's automatic generation, and not from the stored definitions. Program.bazaDanych.WczytajKolumny already fills a column list from a definition key. The printout's lists get their columns that way, so I will use the same loader here and not hand-code the headers.

For each grid, I will load columns from "MIERNIKI_Protocol" or "OSOBY_Protocol", passing the control's Name and 1 as the remaining arguments. I will turn off AutoGenerateColumns and add the loaded columns. This has to happen before ReloadLang and LoadData, so that language refresh and binding work on the defined columns. I still need to check three things: that the designer doesn't already add columns to these grids, which would cause duplicates; that the DataPropertyName values match the data LoadData binds; and what the final argument 1 means. A test should confirm that each grid shows exactly the defined columns, with hidden ids still hidden.